Across the UI tests, every screen or report that is opened from the main menu is opened with the same two steps: a menu click, then a pump of pending events. This pairing is repeated in many test files. Opening a form from a menu should be a single step in the test helpers. Tests then read more clearly, and no test can leave out the pump by accident.

In this file, the Screen constructor and the Chamber Stock report check each call ClickMenu on a menu of main (mnuTransaction or mnuReports) with a label. They then call Pump before reading main.MdiChildren.Last(). The MDI child exists only after the events set off by the click have run, so the pump is required. The other test files repeat the same two lines for Chamber Master, Sale Invoice, Purchase Return and more.

I plan to add one helper next to ClickMenu in the shared test helpers, OpenFromMenu(menu, text), which does the click and then the pump. I am adding a new helper rather than making ClickMenu pump on its own, because ClickMenu may have callers that need to act before events are processed. Those callers probably deserve a check first. After that, every call site changes, in this file and in the others. The pump after btnShow.PerformClick is not part of this. The tests themselves should keep passing unchanged: the form appears in MdiChildren with the expected Text right after the call.